Some local names and references in the settings/profile form code are hard to read. Rules, do-not items and project keywords are joined for display through a one-off alias for the system environment type. The label passed as the API profile selection source is held in a variable called `storedValue`, which does not say what it holds. The code should read plainly and name things for what they mean, so later maintainers can follow it without decoding. Nothing the user sees should change.

Today the form fills `txtRules`, `txtDoNot` and `txtProjectKeywords` by joining the profile's `Rules`, `DoNot` and the binding's `ProjectKeywords` lists with `SystemEnv.NewLine`. `SystemEnv` is a file-level alias for `System.Environment`. Why the alias exists is unclear. It is probably guarding against a clash with some other type named `Environment` under `IxdeVel.Copilot` or `IxdeVel.Copilot.TradosStudio`. I want to write `Environment.NewLine` directly and drop the alias. Before I do, I need to check that no such type exists in those namespaces, and that a `using System;` directive is present, so the name still binds to `System.Environment`. Writing the fully qualified name at each call would also work, but it is noisier than the plain name the rest of the code likely uses.

In the runtime-context refresh, the trimmed `_apiProfileSelectionSource`, or "Auto" when it is blank, goes into a local called `storedValue`. It is then passed as the last argument next to `selectedId`. It is a selection source, not a stored value, so I rename it `source`. That matches the field it comes from and the argument's role. The null-to-`ApiProfileRuntimeContext.Empty` fallback right after it is not touched.

The same kind of cleanup belongs in the termbase lookup. There `tb` and `tgt` become `sourceTerm` and `targetTerm`, and the debug messages and the matched-term text keep their exact output. None of this should change behaviour. The build is the main check. A test worth pinning is that a profile with several rules shows one rule per line.